The updater has two problems with how it picks files to copy. When two update definitions match the same source file for the same destination, the file is listed twice and copied twice. And a target file only counts as changed when its modification time differs from the source. A file with a different size but the same timestamp is left untouched, so a stale target can survive. The updater should copy each file-and-destination pair once, and it should also treat a size difference as a change.

FindAllFiles walks each FileItemInfo definition, calls FindFiles for it, and appends every result to allFiles without checking anything. Definitions with overlapping patterns, for example a wildcard plus an explicit file, produce the same UpdateFileInfo more than once. Everything downstream then does the same work twice. I'll keep a HashSet keyed on the file's FullName plus its Destination, and add only the entries whose key is new. I use both parts on purpose. The same source deliberately sent to two different destinations must still show up twice, so keying on FullName alone would be wrong. FindAll with a predicate that calls HashSet.Add is compact, and it keeps the order of first appearance. I'm joining the two parts with a hyphen. In theory that could collide when paths themselves contain hyphens, which is probably acceptable here but worth keeping in mind. I should check how Destination is expressed, for example trailing separators or case, because two spellings of the same destination would not dedupe. Since Windows paths are case-insensitive, a case-insensitive comparer might be needed.

In the change-detection part, only LastWriteTimeUtc is compared, in either direction. I'll also compare Length, so a size difference counts as changed even when the timestamps match. I'm deliberately not hashing content. That would mean reading every file, and the comment should keep saying that content isn't checked. The debug message wording should mention size too. It still prints only the timestamps, which is fine, though adding the lengths could help.

Tests should cover three things: two definitions matching the same file and destination produce a single entry, the same file with different destinations stays as two entries, and same timestamp with different size is detected as changed.